When I edit the ELMETIA modelling parameters and type a value that isn't a number (for example "abc" or "19,5" in the maximum temperature field), pressing Exit closes the form as if everything were saved. In fact nothing is written and the error only goes to the log. A bad value should instead be reported on screen and the form should stay open with my edits intact, so I can correct it rather than lose my work without knowing.

Right now the update and insert routines for VIC and QLD each catch their own exceptions, log the message and stack trace, and return normally. sqlNumber throws on empty text or a comma decimal, so a bad entry aborts the save inside one of those routines. The exit handler never learns of it and goes on to base.Close(). The exit handler has its own catch, but it only logs, so it would close the form anyway. I'll make the four record routines rethrow after logging with a bare throw, which keeps the stack. The exit handler then shows ex.Message in a MessageBox, clears frmExit and returns before base.Close(). Leaving frmExit true probably lets the closing logic treat the form as finished, so it has to be reset. Adding a dialog in each routine instead would scatter UI into data code and still let the form close. The comment on sqlNumber should say the error is passed on. The load path's catch also only logs, so it gets a MessageBox too, so load failures aren't silent.

The test should fill a VIC form with "abc" in tbTMax and click Exit. The form must stay visible and a dialog containing "Input string was not in a correct format." must appear. After entering 21, Exit should close the form and save the parameters.